When a photo is saved over an existing image file and the new JPEG comes out smaller than the old one, the file keeps the old trailing bytes. The result is corrupted or oversized images. Re-saving should leave only the new JPEG data in the file.

In both save paths the bitmap is written through a FileStream opened on photoFile.Path with FileMode.OpenOrCreate, then compressed to JPEG at quality 100. One path reuses an existing photoFile and otherwise calls CreateImageFile. The other runs off the UI thread. OpenOrCreate opens an existing file without truncating it. Compress overwrites from the start, and the stream is closed without the length ever being reset. When an earlier image was larger, its tail stays behind the new JPEG's end marker. That probably bloats the file and may confuse decoders or size-based checks.

Switching both streams to FileMode.Create truncates an existing file and creates a missing one, so the extra bytes are gone. I prefer this to deleting the file first or calling SetLength afterwards. Both of those would add steps and leave a window where the file is missing or only partly written. A test should save a large bitmap, then save a smaller one to the same photoFile. The file length should then equal the second write's output, and the file should decode cleanly.